The organic layout core class has an opaque name, Ag5D, which every helper class uses to reach its nested node-info and offset types. That makes the layout code hard to read and navigate. The class should carry a descriptive name, and every reference across the layout code should follow it.

Right now this file, AgLu, refers to two nested types by their enclosing class Ag5D. The field ggLP is declared as Ag5D.nydW and built in the constructor. The nested class's method LyWv takes an Ag5D.LydL sample point and adds its Hyde value to a running sum. The other layout helpers do the same: the constraint-based pass, the group bounds class and the node-center interface all write Ag5D.LydL, and the group bounds class also writes Ag5D.nydW. Since the enclosing class is being renamed to OrganicLayoutCore, every qualified reference has to move to the new name, or the build breaks.

I could add a using alias instead of touching each use. That would keep the old name alive in a second form and only spread the confusion further, so I am doing a plain rename with no change in behavior. The nested type names stay as they are for now. I still need to check the remaining files for any leftover Ag5D qualifiers. A clean build and the existing organic layout tests should be enough to confirm that nothing changed in behavior.